Quick search cannot read linked files for QuickBooks items because the item-type checks compare `ortype` against `ENORItemRet` member names that do not follow the enum's naming. Other forms use the `orir` prefix, such as `orirItemSubtotalRet`. As written, the code probably does not compile, so none of the item branches work.

The quick search should build again. For every supported item kind (discount, fixed asset, group, assembly, inventory, non-inventory, other charge, payment, sales tax group, sales tax, service, subtotal), it should pick up that item's DataExtRetList and read its linked files, as the other search forms do.

In FrmQuickSearch, when a result is an item, the code has to unwrap the IORItemRet by its `ortype` before ReadLinkedFiles can see the data extensions. It does this with a long If/ElseIf chain. Each branch compares `qbItemRet.ortype` to an `ENORItemRet` member, takes the matching typed Ret (IItemDiscountRet, IItemServiceRet and so on) and assigns its DataExtRetList to `qbDataExtRetList`. A final `ortNone` branch does nothing. Every comparison uses an `ort` prefix: `ortItemDiscountRet`, `ortItemSubtotalRet`, `ortNone`.

The trouble is the prefix. The transaction list search compares against `QBFC5Lib.ENORItemRet.orirItemSubtotalRet`, so the enum's members probably all use `orir`. If that holds, none of the `ort` names resolve, and the form fails to build. This is not a logic fault in which kinds are handled. The set of branches and the Ret each one unwraps look right. Only the enum member names are wrong. The same drift turns up elsewhere. The transaction list search uses `orirNil`, the entity item search uses `orirUnset`, and the folder viewer compares journal lines against `orjltJournalCreditLine`. All of these need to line up with the real names, most likely `orirNone` and `orjlJournalCreditLine`, or the project still won't build once this form is fixed.

I'm going to rename each comparison to its `orir` member and keep the chain as it is. I did think about turning it into a Select Case on `ortype`, which would read more cleanly. That would change the structure of a block the comment above it describes, and it would make the name fix harder to review. A name-only correction keeps the behaviour each branch already intends and matches how the sibling forms spell the same checks. Comparing against raw integer values would also sidestep the names, but it would hide which kind each branch handles, so I'm not doing that.

For the empty case I'll use `orirNone`, the same name the transaction list and entity item forms are moving to. That branch still assigns nothing, so `qbDataExtRetList` keeps whatever it held before ReadLinkedFiles runs. I need to check where `qbDataExtRetList` is declared and whether it is reset for each result. If it isn't, an unset item could reuse the previous item's extensions. The comment also warns that any item kind QuickBooks adds later needs its own branch. If no branch matches, the same stale-or-Nothing value reaches ReadLinkedFiles. I'll keep that warning in place and not widen the chain here.

Beyond this file, I'll fix the other three spellings, and I'll search the project for any remaining `ort`, `orirNil`, `orirUnset` or `orjlt` uses against these enums. They most likely share the same cause. One rebuild is the quickest way to confirm nothing else refers to a missing member.

The first test is a clean build. After that, for each item kind in the chain, a quick search that hits an item with linked files should pass that item's DataExtRetList to ReadLinkedFiles and list the links. At least a service item and an inventory item should be checked by hand. One more test covers the empty case. Two items in a row, the first with links and the second with `ortype` equal to `orirNone`, should not show the first item's links against the second. That test pins down whether the reuse concern above is real.